The method that works out the path of the PacDrive3 online help entry file opens two registry keys under HKLM: the "PacDrive3 OnlineHelp" key and its per-version subkey. Neither key is ever closed. Every lookup, and every early exit on a missing value or app setting, leaves a native registry handle open until the finalizer runs. Help is opened often, so these handles pile up. Please make sure both keys are released on every path through the method, while the returned path and the null results for each missing piece stay exactly as they are today.

Right now the lookup calls Registry.LocalMachine.OpenSubKey("Software\\JaldeMex\\PacDrive3 OnlineHelp") and holds it in installAspect. It then reads InstallDir, reads the OnlineHelpVersion app setting, and opens installAspect.OpenSubKey(version) as versionAspect. After that it reads the EntryCHM setting and the value it names. Finally it builds InstallDir\version\language\entry with Path.Combine. Every failure returns null right away. Nothing calls Dispose or Close on either RegistryKey, on the early returns or on the success path. Each call therefore leaks up to two handles until GC finalization.

There are seven return points, so scattering Close calls before each one would be fragile. A try/finally would work, but a using block on each key covers every exit, and any exception, with no bookkeeping. I nest them: the outer using wraps installAspect, and the inner one wraps versionAspect, which is opened only after installDirPath and version have been checked. The inner key is then disposed before the outer one, which is correct because it was opened from it. The null checks stay inside the blocks, and a using over a null reference is fine in C#, since the compiler skips Dispose when the value is null. I keep the order of checks and the path-building exactly as they are, so callers see the same results. A short comment saying both keys are closed on every return records the intent.

Edge cases: if the top key is missing, the method returns null and disposes nothing. If the version subkey is missing, the method returns null and the outer key is still closed. GetValue returning a non-string falls to null through the as-cast, as before. This change does not touch the existence of the resulting file, which is still not checked.

Other places in this codebase probably leak the same way. Those sites deserve the same treatment and still need a look. A test should create the registry key and its version subkey under a temporary name, set the app settings, and check the combined path. It should also check null for a missing key, a missing InstallDir and a missing version subkey. Afterwards the test should be able to delete the key tree cleanly.